Quest stage branch conditions still check the old predicate result names, Invalid and Unknown, which the predicate evaluator's result enum is moving away from. Branches must still be blocked, with a warning, when evaluation fails or runs over its budget, rather than throwing or being taken.

In QuestService, a transition's predicate is evaluated against the effective facts, wrapped in a TransitionFactProvider unless the incoming facts are used directly. If the outcome is Invalid or Unknown, the code logs a BattleLog warning with the quest, stage and next-stage ids and returns false. With the result enum changing, ConditionEvaluator now tests Undefined and Error, so the names this check relies on have to change too.

For this branch check I match on Error and BudgetExceeded. A failed evaluation or a budget overrun then still counts as not taken, and the existing warning still fires with the outcome and its reason. I am not adding Undefined to this check, so I still need to look at how the code after the check treats an Undefined outcome for a transition. Tests should confirm that Error and BudgetExceeded outcomes each block the branch and log a warning, and that a True outcome is unaffected.